A timer whose interval is zero spins forever inside its catch-up loop and hangs the frame. Timers registered on the fixed-update list also never drop themselves when their tick count runs out, so they keep firing. Both kinds should fire correctly and stop when finished.

Right now the timer adds the elapsed time to `_last`, then loops while it is active and `_last >= _rateTime`. Each pass subtracts `_rateTime` and calls the callback. With a zero `_rateTime`, the subtraction never lowers `_last`, so the condition stays true. An unlimited timer (negative `_ticks`) then loops without end. The fix is to break after one call when the rate is zero, so a zero-rate timer fires exactly once per tick. The break goes after the stop check, so a timer with zero or a fixed count of ticks still deactivates and removes itself first.

For self-removal, the code only calls `removeTime(id)`, which probably only touches the regular update list, so a finished fixed-update timer stays registered. Ids are unique, so I call `removeFixedTime(id)` as well and let whichever list holds the id drop it. I still need to check that removing an id that is not in a list does nothing. Tests should cover three cases: an unlimited zero-rate timer fires once per tick and returns, a counted fixed timer stops after its count, and the catch-up case still fires twice at rate 0.1 with 0.25s elapsed.